The string properties in CToolDetails have misleading names. FileName actually holds the open-button caption, not a file name. WelcomeToolName1 and WelcomeToolName2 are numbered halves of one greeting. Give them names that say what each string is for, so the form code reads clearly and nobody misuses them. No visible text should change.

CToolDetails exposes static string properties that the main form reads in its constructor. The form sets lblWelcome.Text by joining WelcomeToolName1 ("Welcome to ") and WelcomeToolName2 ("Solrevo OLM to PST"), and sets btnOpen.Text from FileName ("Open OLM File"). FileName suggests a path or document name, yet it is a button caption. The "1/2" suffixes give no hint that the first part is the greeting and the second is the product name. I'm renaming them to OpenFileText, WelcomeText and WelcomeToolName. The values and the concatenation order stay exactly as they are.

I'm renaming rather than adding aliases so the misleading names don't linger. The form constructor has to switch to the new names in the same change. I still need to search the project for other uses of the old names, since any I miss will break the build. A check should confirm that the form still shows "Welcome to Solrevo OLM to PST" and "Open OLM File".